Letting go of W, S, A or D sometimes does not register. If a key is pressed or released in a frame with no physics step, the car acts as if that never happened. This happens while the game is paused, and can also happen when the frame rate is higher than the physics rate. The car then keeps steering, braking or driving after the key is released. Every press and release of these keys should take effect, paused or not. The on-screen buttons and the arrow-key tire turning should behave as they do now.

Right now the W, S, A and D handling sits in FixedUpdate. It uses Input.GetKeyDown and Input.GetKeyUp. Those calls are true only during the rendered frame in which the key changed state. FixedUpdate does not run every frame. It may run zero times in a frame when frames are short, and it does not run at all while time is stopped. If nothing samples the edge in that frame, it is gone. The clearest case is releasing D while paused. The release is lost, so FR.steerAngle stays at RightSteeringSpeed after resuming, even with no key held.

The fix is to read these edges in Update, which runs once per rendered frame, so every down and up event gets seen. The handler bodies stay exactly as they are. W still clears the rear brake torque before setting the rear motor torque. S sets and clears the front brake. A and D set and reset the front steer angle. Writing WheelCollider properties from Update is fine, because the values persist and the next physics step uses them.

The code suggests another route: keep everything in FixedUpdate and poll held state with Input.GetKey, as the arrow-key tire code already does. I don't want that. Polling rewrites the same collider fields every step, and it would have to write zero whenever a key is not held. That would probably stomp on whatever the public Down/Up methods for the on-screen buttons set, since they drive the same car. It would also re-apply the brake clearing on every step. Edge-triggered handling in Update keeps the current interplay with the buttons.

The arrow-key block stays in FixedUpdate. It uses GetKey, which reports held state, so missing a physics frame loses nothing there. It only turns the visible front tires; the colliders still steer from A and D. A few edge cases keep their current behaviour. A key pressed and released within one frame runs its down branch and then its up branch in the same pass, ending at zero. Holding A and D together still lets the last write win. Releasing one of them still zeroes steering even if the other is still held. I am only changing when the input is sampled, not what it does. The class summary needs updating, because it says keys are read in FixedUpdate.

The test has to reproduce a frame with no physics step. In the existing race test, releasing D and RightArrow together doesn't show the problem. Instead, the test should wait 0.5, click the pause button, release D while paused, resume, and then release RightArrow. It then asserts that FR.steerAngle is 0 and the front-left tire's yaw is back to 0. The wait matters: for about half a second after GO, the game sets time running every frame, so pausing earlier wouldn't reliably stop physics.

With the old placement, that test should fail with the steer angle still set. With the new placement it should pass. The later release of S and W still checks that the brake and motor paths clear normally.